The data cache keys cached query results by the hash code of the SQL text. Two different statements whose hashes collide share one entry, so the second query returns the first one's results. Each distinct SQL statement should always get its own cached result.

The cache manager computes `sql.GetHashCode()` and passes that int to `_storage.GetDataTable` and `SetDataTable`. The backends then use it as a plain key. The default storage uses it in a `ConcurrentDictionary<int, ...>`, and this memory-cache backend formats it into `$"{_keyPrefix}{key}"`. A hash is not unique, so colliding statements overwrite or read each other's entries and return wrong data without any error. I considered checking for collisions after lookup, for example by storing the SQL in the holder and comparing it. But the simplest correct fix is to key on the SQL string itself.

So the abstract `GetDataTable`/`SetDataTable` in the base storage take a `string` key. The default backend's dictionary and its `keysToInvalidate` list become string-typed. This backend just interpolates the string after the prefix. Long SQL makes longer keys, and I accept that cost. Any other storage implementations probably need the same signature change.

A test should search for two generated statements with equal hash codes. It should run the first, then assert that the second returns its own value.